At Diamond Sportsbook the automatic odds step fails: the page keeps its odds grid inside a frame named "frameLines" rather than in the main document. The run stops and logs "Failed to find odds for" the participant even though the bet's row is on screen. The odds step should find the bet's row in that frame, accept its price and click the continue button in the main page, so the run finishes. This matters because every Diamond Sportsbook bet in an auto-surf run currently stalls at this step and has to be finished by hand.

Today the odds step for Diamond Sportsbook looks for team rows with browser.Document.GetElementsByTagName("td") and filters on class "teamCell". That is the top-level document. On the live page the grid sits in an iframe named "frameLines", so the top-level search returns nothing. The step then takes the "Failed to find odds" branch. The later price click has the same fault: it builds its jQuery click on input[value=...] against the default document, so the checkbox inside the frame would be missed even if the rows were found.

The fix is to look in the right document, not to search more widely. I'll reach the frame through browser.Window.Frames.FindByName<GeckoFrameElement>("frameLines") and read its ContentWindow.Document, which needs Gecko.DOM imported. For the click, JQuery.GetCode seems to have an overload that takes a context document, and I'll pass window.frames['frameLines'].document. The continue button #ctl01_mainContent_btnContinueTop stays in the main form, so its click keeps the plain top-level call. I could have walked every frame looking for teamCell cells, but the site names its frame, and binding to that name keeps the lookup exact. HighlightOddsRow still gets the browser as before. Whether it should also target the frame needs a look, since it probably searches the top document too.

One edge case: if the frame is missing or has not loaded, FindByName may return null and the lookup will throw rather than log a failure. I need to check what that method returns when no frame matches before I rely on it. The input match by value alone still takes the first matching input, now within the frame.

The test should serve a real page over a local HttpListener on a free port. The main page holds a form with the "frameLines" iframe and the continue button, and /lines.aspx holds a row with the Arsenal teamCell, selectCells with prices and a checkbox valued 0_5501_0 at 2.10. The test loads the main URL in a RebelBrowser with the proxy turned off, then runs the Odds step at 2.10. It asserts that auto-surf is still enabled and that the next step is AutoSurfFinished. At the end it resets the proxy preference and closes the server.